The text board printed by `show` has no symbol for tiles that carry a character to be brought down to the bottom. Now that the boot scene sets these tiles up and the moves counter can trigger them, they would print as a colour initial, probably a misleading one, or be confused with ordinary tiles. The board printout needs its own distinct mark for them so testers can see and track them. The header comment listing the symbols should include it too.

Right now the BoardView render picks each cell's text in a fixed order. Empty or invisible cells print as blanks, blockers as " # ", missing tiles as " . ", and letter tiles as their capital, with brackets when selected. SuperBomb prints as " @ ". Every other tile prints its tileColor's lowercase initial plus "=" for striped, "*" for bomb, or a space. A bring-to-bottom tile is built with TileColor.Unset and TileMode.BringToBottom, so it falls into the colour branch and would print as " u ". That looks like some colour and is misleading.

My fix is to add a TileMode.BringToBottom check right after the SuperBomb check and print " & " for it. That keeps every cell three characters wide. I check the mode rather than whether the tile is a BringToBottomTile component, because the colour branch already works on tileMode. I keep the letter check ahead of it. These tiles probably never become letters, since canSwitchToLetter is only true for Normal, but I haven't confirmed that. I also update the class comment so the legend lists "&". A test should place a bring-to-bottom tile and assert its cell reads " & ". It should also check that neighbouring colour, striped, bomb and gem cells print exactly as before.